In the job-order (Commesse) lookup window, double-clicking a result row does not reliably pick the row under the mouse. Pressing OK when a search finds nothing does not leave the window open. Both should work, with Cancel still returning no selection.

The grid's comment says its events are wired through WithEvents and Handles, and that Dipendenti_Load wires several of the same events again with AddHandler. MouseDoubleClick is one of them, so gridRicerca_MouseDoubleClick probably runs twice per double-click. The second run acts on a form that is already confirming a row, which may end on the wrong row. The fix is to drop the AddHandler for MouseDoubleClick in Load rather than guard inside the handler. Click and GotFocus stay wired in Load, and the comment should say only those two are wired again. btnOK_Click reads dvRicerca.Item(oldRowSelected) without checking that there are rows, so an empty result can fail or select nothing. An early exit when dvRicerca.Count is 0 keeps the window open with bSeleziona unset.

The tests need a real double-click, sent as Windows sends it: down, up, double-click, up, at the middle of a row, routed through the grid's WndProc. I still need to check what that helper does. One test double-clicks row 2 and expects bSeleziona to be set and Codice to be 104. The other searches by description for "piscina" and expects an empty grid. It then presses OK and expects the window to stay visible. Finally it presses Annulla and expects bSeleziona to be false.